The developers' subtitle cue tool lets you add a cue at the playhead with M and export the cues with E. There is no way to remove a cue added by mistake, and the test covers only adding and exporting. Clicking a cue's mark on the track should pick that cue, shown by the mark rising. Pressing Delete should then drop the cue and its mark, so cue lists can be fixed without editing the export.

The existing test starts "subtitle utility", plays, adds a cue with M and checks the E export string: three cues, one at 44100, the added one, and one at 264600. It never touches the track marks, so nothing shows that a mark can be clicked or that a cue can be removed. I am extending it rather than writing a new test. The export check already gives three known cues, so the last one, tool.subtitles[2], makes a clean target. I find its mark among Engine.Objects by the name "Track Mark(Clone)" and an x position of about -4. I turn that position into screen space with Camera.main.WorldToScreenPoint, put the mouse there with Engine.SetMouse and press Mouse0. Probably the tool needs a raycast or a hit test against the marks to make the click work.

The test should pin down three things. After the click the mark's y is 0.5, which shows the pick. After Delete the subtitle is gone from tool.subtitles. The mark object itself is destroyed, checked with Unity's null comparison. The existing shift-left-arrow check that follows, that no cue shows at the start, should still pass after the deletion. I rename the test and add a comment on the key bindings.